Two tests assume the user's home folder sits at a fixed temporary location. When the home folder resolves elsewhere, the "Shared" folder they create is not the one the app sees. The tests should use whatever home folder the environment actually reports.

Right now the shared-folder tests build their "Shared" directory under Path.GetTempPath() plus a hard-coded "servetome-tests-home" segment. One test creates it to change settings; the other, MediaStatusCountsTheFilesOfASharedFolder, fills it with a.mp3, b.mp3 and Album/c.mp3. That only works if the user profile really points at that temp path. The harness probably redirects the home folder there, but the tests restate that assumption instead of asking for it. If the redirection changes, or the platform resolves UserProfile differently, the files land somewhere the app never scans.

So I'll build both paths from Environment.GetFolderPath(Environment.SpecialFolder.UserProfile) joined with "Shared". That is the same lookup the app probably uses, so the test and the app agree by construction. I'd rather not move the temp-path string into a shared constant, because that would still duplicate the assumption. Cleanup probably needs a look to confirm it still removes the Shared folder at its new location. The tests should still pin down that the counted files come from the folder the app treats as the user's "Shared".